Two bugs in tournament and match menus need fixing. Restarting a tournament match from the end-of-match menu counts that fixture twice, leaving the table and match number wrong. The half-time summary's stats also never appear while the game is paused. Tests should cover both.

`TournamentMatchEndMenuManager.Start` applies the result to `GameConstants.tournamentPlayingTeams`. `restartButtonClicked` only resets `Time.timeScale` and reloads the gameplay scene, so the replay adds a second result on top. Working out the points, win, lose and draw fields to subtract seems fragile. I would rather copy each team in `Start` before counting. On restart I put that copy back, step `tournamentMatchNumber` back one, and save. In the menu test, the new asserts after the restart reload the saved values through `LoadtournamentStaticVariablesValue`. They then check that the match number is back to 3 and the league points sum to 0, which pins down the persisted state and not just memory.

`SummaryMenuManager` reveals its content with `Invoke`, which runs on scaled time. At half time the game is paused, so the content never shows. A coroutine that waits on `Time.realtimeSinceStartup` fixes this. The half-time test sets `Time.timeScale = 0` before opening the summary so the paused case is what gets checked.